In the linkage map editor, moving a marker up or down within a chromosome, sending it to the unlinked set, or deleting it updates the marker ID order and the tree view, but the chromosome's list of marker names is left as it was. Afterwards the names no longer match their IDs by position, so labels, exports and later edits can attach the wrong name to a marker. Every one of these edits should keep the names in the same order as the marker IDs.

Each chromosome in linkageMap.chromosomes keeps two parallel lists, MarkerId and MarkerNames. The move-up handler takes the ID at moveID, removes it and reinserts it at moveID - 1. The move-down handler reinserts it at moveID + 1. The unlink and delete handlers remove the ID at moveID and add it to unlinkedMarkers or delMarkers. None of these touches MarkerNames, so after the first edit the two lists fall out of step and later index lookups at the shifted or swapped positions return the wrong name.

The fix is to mirror each MarkerId operation on MarkerNames. For a move, removing one element and reinserting it next door is the same as swapping two neighbours. So I can call Reverse on MarkerNames with a count of 2: starting at moveID - 1 when moving up, and at moveID when moving down. This is shorter than repeating the remove and insert. For unlink and delete, RemoveAt(moveID) on MarkerNames matches what happens to the IDs. I am not going to store the name alongside the ID in unlinkedMarkers or delMarkers. Those lists hold only IDs, and the code that puts a marker back into a chromosome probably looks up its name somewhere else. That path still needs a look to confirm the name is restored.

Range checks: the swap reads two elements, so the move handlers must already stop moving up at index 0 and moving down at the last index. I should confirm those guards exist before the added calls run. A test should do up, down, unlink and delete on a small chromosome and check after each step that MarkerNames[i] is the name for MarkerId[i] at every position, including the first and last.